When a chicken or cow on the farm gets bitten, the loop that checks it keeps going after the bite is set up. This can make the outcome of one check pass depend on the animals checked later. Once one animal is bitten, the check should stop for that pass, so each pass bites at most one chicken and at most one cow.

Inside a For loop over the farm's chickens, a bitten chicken gets its TimerBiten interval set to 5000 / xLevel, that timer is enabled, and TimerChickenHunger is stopped. Any chicken that is not bitten has its hunger timer re-enabled. The loop then goes on to the remaining chickens, so a single pass can bite several of them. The cow loop works the same way with xBuyCowOnFarm and TimerCowHunger. The wanted rule is that each pass bites at most one animal, and the loop keeps going with no reason to.

The smallest fix is to leave the loop with Exit For right after the bite is set up, in both the chicken branch and the cow branch. I considered adding a flag and checking it later, but an immediate exit is simpler. It also leaves the order of the bite setup untouched. One side effect is that animals after the bitten one no longer reach the Else branch in that pass, so their hunger timers are not re-enabled then. They probably stay in whatever state they were already in. A test should show that at most one chicken and one cow start a bite timer per pass.